Several loops in this Inventor tools class use generic names like item, item2, item3 and item4 for faces, browser nodes, occurrences, a restored insert constraint and work planes. In the folder-ordering code, item is a BrowserNode while item2 is a collection and item3 the last child node. In the constraint-restore code, item3 is an InsertConstraint. Reading these blocks means constantly tracking which itemN is which type. Rename these locals to say what they hold, so the face search, folder insertion, constraint restore and cleanup paths are easier to follow. Behaviour must stay exactly the same.

Right now the locals in these blocks carry names that say nothing about role or type. In the arc-edge search, item is the edge, and item2 and item3 are FaceProxy loop variables. The first loop collects cylinders into cylinder1 and cylinder2. The second picks the first plane into Plane2. In the browser code, item is a BrowserNode, item2 is the BrowserNodesEnumerator of myFolder's children, and item3 is the last child that the new node is placed after. In the restore path, item and item2 are ComponentOccurrence candidates passed to holeKante, item3 is the InsertConstraint built by AddInsert, and item4 is a WorkPlaneProxy paired with workPlaneProxy in AddAngle. The failure cleanup iterates item2 and then copies it into oOcc.

Nothing here is broken. The cost is readability. Reusing item2 for a face, a node enumerator and an occurrence in different scopes invites mistakes whenever someone edits one of these blocks.

I'll rename by role. Both face loops in the arc branch become face. Their scopes are separate foreach blocks, so one name can be reused. The browser locals become node, childNodes and lastChild. The two holeKante searches each get candidate. The first is declared inside one while body and the second inside a later one, so the declarations don't collide. item3 becomes restoredInsert, which matches the comment about the rebuild, and item4 becomes otherPlane. In the cleanup, I'll make oOcc the foreach variable directly and drop the pointless copy. The try body already uses oOcc for Delete, so it keeps working.

The main risk is C# shadowing rules. A local can't share a name with one in an enclosing scope. So I need to check that face, node, candidate, childNodes, lastChild, restoredInsert and otherPlane aren't already declared further out in their methods. I also need to check that oOcc isn't used elsewhere in the scope that encloses the cleanup catch block. The compiler will flag any conflict, so a clean build is the real check. I'm deliberately not touching logic: the childNodes.Count == 0 check, the 1-based childNodes[childNodes.Count] indexing, the FifteenCheck and TenthCheck branches, and the break conditions all stay as written.

Nothing outside this file should change. All the renamed identifiers are method-local, and no member names or signatures move. I'll leave holeKante and setContraintMetadata alone, despite their names, to keep the change purely local. The existing comments still read correctly with the new names.

There's little new for a test to pin down. A regression check should confirm three things. Occurrences copied into a folder still land in occurrence order, including when the folder starts empty. A restored insert constraint still gets its metadata, plus the offset attribute when FifteenCheck is set. On failure, every re-added occurrence is still deleted. If those pass and the project compiles, the renames are behaviour-neutral.